Several audio settings are not fully honoured. When the game window loses focus, the intro music and the low-health "dying" layer keep playing while the other music goes quiet. Sounds played with a cue variable also ignore the sound-effects option and play even when effects are off. The alarm update in SolutionUpdate should also act on the current music and trader volumes. Audio should follow focus and the player's options everywhere.

Today the not-focused branch of the update sets "Vol" to 0 on menuMusic and zombieLoop. It leaves introMusic and dying untouched, so those layers stay audible after focus is lost. I am adding the same null-guarded silencing for both cues. The playSound overload that takes a variable and value returns early only for "n/a", and its own comment admits it skips the Option.soundEffects check. I will fold that check into the existing early return rather than add a separate guard, so this overload behaves like the rest. In SolutionUpdate, triggerAlarm(alarm) runs before musicVol and traderVol are set from the ordering flag. If triggerAlarm reads or blends those volumes, which I still need to confirm, it works on last frame's values. Moving the call after the assignments fixes that without touching triggerAlarm.

A test should turn music on, start the intro, switch into the low-health music, lose focus, and assert that introMusic and dying both read "Vol" 0. Focus should be restored afterwards so later steps are not affected.